The spreadsheet check in InfoFieldSpreadSheet.OnCreateNewVersionOrCopy uses a DisplayType member name that no other code uses. When an info profile is versioned or copied, spreadsheet fields should be recognized reliably so their stored sheets come along, using the same display-type names as everywhere else.

OnCreateNewVersionOrCopy loops over the info field definitions and, for spreadsheet fields that have no SpreadSheet, loads one through GetSpreadSheet from RndvIpIe.FindFast. It finds those fields by comparing against DisplayType.InfoFieldSheet. Related code names the same concept in many ways: EDSSPACER, SPREAD_SHEET, Spreadsheet_Info_Field, ImportInfoSpreadsheet, and document fields likewise appear as Documents, Document, DocumentUploader and AttachDocument. I am settling on one set of names (SpreadSheet, LinkedDocument, CalculatedField, ParameterProfileGrid, ComboBox, RadioButton, MultiComboBox, DocumentListView) and rewriting every caller. I am not adding aliases, which would keep the confusion alive.

Here that means comparing against DisplayType.SpreadSheet. The FindFast key still requires IP, Version, IE and Sequence to have values. I still need to search the rest of the project for the old member names. A test should copy a profile that has a spreadsheet field with no loaded sheet and check that the sheet gets filled in, and that fields of other types are skipped.